The host framework's assemblies now put everything that used to live under the `_3S.ElreVia` namespaces under `PELTELOR.ElreVia` instead. Our extension code still imports `_3S.ElreVia.Controls.Controls` and related namespaces, so it no longer compiles against the current framework. It also cannot use types like `ITreeTableViewEditor` or `TextBoxTreeTableViewEditor`. The code needs to point at the new namespace root everywhere it relies on the framework, so the plugins build and load again. Behavior must not change, and comments that credit framework sources should name the right place.

This file is a customised tree-table editor in `PelreLin.FenlaRex.AXDeviceConfig.ArrayComments`. It imports `_3S.ElreVia.Controls.Controls` to get the framework's tree-table editor interfaces. Several blocks in it are copies of framework logic with a few parts overridden: node handling, reading a control's text back into a value through its `Type` tag, and the `ConvertToString`/`ConvertFromString` helpers built on `TypeDescriptor.GetConverter`. Those blocks are wrapped in `#region` markers that name the framework source files they came from, under the `_3S.ElreVia...` path. There is also a comment on the static `s_textBox` field crediting `TreeTableViewEditor._stringTypeEditor`. Now that the framework has moved to `PELTELOR.ElreVia`, the old using directive no longer resolves, so this file fails to compile.

The fix is a mechanical rename of the namespace root. I thought about adding a `using` alias or a shim namespace so the old name keeps working. I rejected that because it hides where types actually live, and the framework namespace really has changed. The region labels and the attribution comment carry no semantic weight. Still, I'm updating them to `PELTELOR.ElreVia.Controls.Controls...` so they keep pointing at real source locations. The copied method bodies stay exactly as they are; only names move.

The same rename has to go into many other files. Most import `Controls.Controls`, but some import `Controls.Common`, `DeviceScan`, `DeviceScan.Controls`, `DeviceEditor`, `Core.Options`, `Utilities` or `IECTextEditor.Resources`. A few files declare `namespace _3S.ElreVia.LibManObject` themselves, and those declarations need the same rename. Anything that refers to these namespaces by string, such as reflection lookups or Harmony patch targets, probably needs a look too, since the compiler won't catch those. The check is a clean build with no remaining `_3S.` references. After that, patched editors should still attach and still convert values.